In the device code that reads sensor security settings and writes UV switch remarks, some local variables have meaningless names: `aaa` for a sensor record, `vbb` for the remark bytes and `tttInt` for the auto-off time. Anyone maintaining these read and write routines has to trace each variable back to its source to work out what it holds, and that makes it easy to mix up buffers or fields. I want these locals given descriptive names so the routines can be read directly. The wire format, buffer offsets, operation codes and behaviour must stay exactly the same.

The read loop builds one `PanelAC.SensorInfo` per index `intI`. It sends operation 5668 to read the 20-byte remark starting at offset 27 of the reply. Then it sends 5672 to read the enable flag, the two bytes passed to `SetSubnetIDAndDeviceIDManual` and the channel ID at offsets 27 to 30. Only after that does it add the object to `mySensorSecuritySetting`. The object is called `aaa` throughout. In the UV remark write path, `vbb` holds the result of `CommonFunction.StringToByte(uVRemark.Remark)`, and `tttInt` holds the auto-off time. The auto-off time sets a flag byte at position 21 and is split into high and low bytes at 22 and 23 before sending 5644.

Nothing here is broken. The problem is that the names carry no meaning. `aaa` lives across two request blocks and a success check, so someone reading the second block has to scroll back to learn that it is the sensor being filled in. `vbb` and `tttInt` sit right next to `Loopidreadbuffer`, where byte positions matter a lot, and opaque names make it harder to see which value goes where.

I'll rename `aaa` to `sensor`, `vbb` to `remarkBytes` and `tttInt` to `autoOffTime`. These names say what each value is in the domain. A wider cleanup is tempting, such as renaming `Loopidreadbuffer`, pulling out the magic offsets, or pulling out the repeated `AddBufToSndList` call with all its arguments. But `Loopidreadbuffer` is probably used across many methods in this file, so renaming it would make the change large and riskier. Here I only want to touch locals whose scope is a single block. I'll also keep the existing control flow exactly as it is, including the early `return false` after a failed send.

The edge cases are about keeping behaviour unchanged rather than adding anything. The remark truncation still copies the whole array when it is 20 bytes or fewer, and otherwise copies only 20. The auto-off flag is still set only when the value is strictly greater than zero. The `/ 256` and `% 256` split is still applied to the same integer. The sensor is still added to the list only inside the success branch of the second request, so a failed read still leaves the list without a partial entry for that index. I need to make sure no other reference to the old names is left in those blocks, because a stray `aaa` would fail to compile rather than quietly change behaviour. Before picking these names I should also check that nothing in the enclosing scopes already declares `sensor`, `remarkBytes` or `autoOffTime`, since C# does not allow a nested local to shadow an outer one.

Nothing outside these methods depends on local names, so no other files need to change. The `isSaveRemark`, `isSaveSensorInfo` and `isSaveUVInfo` fields are set exactly as before.

A test that fakes the UDP layer should fix the current behaviour. For the read path, feed canned replies for 5668 and 5672 and check that each `SensorInfo` in `mySensorSecuritySetting` has the expected ID, remark, enable, channel and subnet/device values, with both save flags false. For the write path, capture the outgoing 5644 buffer and check the remark bytes in positions 1 to 20, including a remark longer than 20 bytes. Also check that the flag byte is 0 for a zero time and 1 for a positive one, and that the high/low split is correct for a time above 255.